Reading the layer's extent moves the shape cursor past the last shape as a side effect. A caller that is partway through iterating shapes and asks for the extent loses its position. Getting the extent should leave the cursor where it was.

The extent getter builds a DefSpatialExtent, wraps it in a SpatialExtentOperator, then calls ResetShapeCursor and loops MoveToNextShape, extending by each CurrentShape.Extent. The comment even admits the cursor is left past the last shape. Any code that reads the extent between MoveToNextShape calls silently jumps to the end and ends its own loop early. The cause is that the extent is computed by reusing the layer's single shared cursor. The state that cursor depends on appears to be _currentRowIndex, _currentRow and _spatialValues. I could walk a separate cursor or cache the extent. But the iteration is bound to the layer's own fields, so the least invasive fix is to snapshot those three fields into a DefShapeLayerBookmark before the loop and restore them afterward.

I put the restore in a finally block so that an exception thrown partway through the loop still puts the position back. I still need to check that DefShapeLayerBookmark's constructor and Restore cover all cursor state, and that restoring a row object from mid-iteration is valid rather than stale. Tests should pin down three cases. Reading the extent mid-iteration must keep CurrentShape unchanged. The next MoveToNextShape must continue correctly. Reading the extent before iteration starts must leave the cursor in its initial state.